Right now the program accepts a licence file that has been hand-edited. Someone can push the expiration date far into the future and the evaluation keeps running. A file that is cut short or otherwise damaged makes loading fail outright instead of being treated as a bad licence. I want both cases handled the same way as any other invalid licence: the status is Invalid, the user sees the usual invalid-licence messages, and the program keeps working with the reduced menu. This matters because the evaluation period should mean something, and a corrupt file should not crash the program.

Today `LoadLicense` opens the licence file and deserialises it with `XmlSerializer`, with no guard. A truncated file makes the serializer throw `InvalidOperationException`, and nothing catches it. An edited file loads without complaint. `Status` only looks at the licence type and whether the expiration date has passed, so a later date written into the file is simply believed. I'll have the licence record, when the program creates it, something that lets `Status` notice later edits to its components, and `Status` will report Invalid when that no longer matches. Loading will catch the serializer's exception and fall back to an empty licence, which `Status` already reports as Invalid. That way a damaged file and an edited file take the same path through the existing invalid-licence handling, and no new error route is needed.

This touches other code. `CreateEvaluationLicense` has to finalise the licence after setting its components, and the clone method has to carry the new state across. In the existing expired-licence test, `SetComponentValue` changes the date after creation, so that test has to finalise the licence again before saving. Otherwise it would report Invalid rather than Expired.

The new test starts with a fresh evaluation licence and reads back the saved file. It then tries two versions of that file: one with the 30-day date replaced by a much later one, and one cut to half its length. For each, it clears `LicenseHelper.License` and the recorded messages, restarts without a new licence, and opens Setup. It asserts that the status is Invalid and that both messages appear: the activation-code message first, then the invalid-or-expired one. The test also asserts that the edit actually changed the text, so it cannot pass without testing anything.